When a room's upper limit is the level above and its limit offset is 0, the registered room gets no height from Revit. The limit offset minus the base offset comes to 0, so the room keeps the default 2.5 m. The ceiling height should be the room's actual height up to that level, because the ADF's room surfaces use it.

At present, when no explicit ceiling height is found, the code computes FootToMeter(revitRoom.LimitOffset - revitRoom.BaseOffset). That works only when the room's upper limit is its own level, where the limit offset is the height. If the upper limit is another level, such as Level 2 at 10 ft with offset 0, the difference is 0. The check requiring more than 0 and less than 10 then rejects it, and the room stays at the default. The cause is that the formula leaves out the elevation gap to the upper limit level. Revit already exposes UnboundedHeight, which measures from the base offset to the upper limit level plus its limit offset. Using it avoids looking up the upper level's elevation myself.

The sanity bounds stay as they are, so heights of 10 m or more are still ignored. The comment needs rewording. A test should open a house file where Room 30 has its upper limit at Level 2, 10 ft up, with nothing above to hit. After inserting the room, it should assert the stored ceiling height equals FootToMeter(10). The test host's room stub probably has to support an upper level and UnboundedHeight, which still needs a look.